Every start of the program runs a scan of the network for online drives. That scan populates the online drives and the tree's drives before the user has asked for anything. Startup should only set up the shell, its regions, the modules and the start page, with no network scan.

Right now the startup method shows the shell and navigates MainRegion to StartView. Then it calls MCManagerClass.Instance.ScanOnlineDrives(). According to the comment, the drives that scan finds become the online drives and the tree's drives. This is the only reason the file imports MCManager.Models. The cleanest fix is to drop that call, the comment above it, and the now-unused using directive. I'll also change the header comment so it no longer lists the scan among the pieces this code joins. Deferring or moving the scan into a background task would still perform the scan at startup, and that's the thing being asked away.

ScanOnlineDrives presumably still exists and is probably called from elsewhere, such as a refresh action in a view model. That needs a look. If nothing else calls it, the online-drive list and the tree will start out empty. A test should check that starting up shows StartView in MainRegion and leaves the online drives untouched until a scan is explicitly requested.